The local variable that carries the selected combat card into the online attack and defense input calls is named as if it were a bitmask. It actually holds a single card's enum value, as the nearby comment says. The misleading name invites someone to OR card flags together, so it should be renamed to say what it holds.

In both the defender branch and the attacker branch, the code casts activeCombatCard to an int and stores it in a local called cardTypeBitmask. It then clears activeCombatCard to None and passes the value as the last argument to SendOnlineDefenseInput or SendOnlineAttackInput. The comment in the defender branch already says the card is sent as its enum value and cleared at once, so that it is not sent again with a later input. Only one card is ever active, which makes "bitmask" wrong. I am renaming the local to cardUsed in both branches so the name matches that comment. Changing the value into a real bitmask would be a protocol change, and nothing here needs one.

Behaviour should not change: the same int is computed, cleared and passed in the same order. The parameter names inside SendOnlineDefenseInput and SendOnlineAttackInput, and on whatever receives them, probably still say bitmask and need a look. Elsewhere, the card-button panel uses a faceIndex local for the turn-side player, which I am renaming to rollingPlayer on the same principle. Existing tests that check the sent card value and its reset to None should pass unchanged.